The controller's module check no longer builds because the members it uses from the `SoftWareMoudle` enum for Fee, Price, WorkFlow, Task and Customer do not match how that enum spells them now. Each route should keep gating access on the correct module for the user's CRM version. Route names and the error message each route reports must stay as they are, including Task reporting the MyTask message and Customer reporting the Interunit message, so users see no change.

The controller switches on a route name string. For each case it calls `ModuleValidateManager.Instance.IsValid` with a `SoftWareMoudle` member and `CurrentUserInfo.TypeID`. If that call fails, it throws a `BusinessException` with a `UILang.Base` message. The references to `SoftWareMoudle.Fee`, `Price`, `WorkFlow`, `Task` and `CUSTOMER` no longer match the enum's members, probably because the enum is now spelled differently elsewhere, so this code does not compile.

I point each case at the member that exists now: `FeeMgr`, `PriceMgr`, `工作流`, `TaskMgr` and `Customer`. The workflow member has a non-ASCII name. Why it is spelled that way is unclear, but C# accepts it as an identifier, so I reference it as it is. I could instead add members with the old spellings back into the enum. That would touch a shared type that other callers probably depend on, and it would leave two names for one module, so I adjust this controller rather than the enum.

The route strings in each `case` stay unchanged because they come from routing. The `UILang` message keys also stay unchanged, including the two deliberate mismatches the comments describe: "Task" uses `CRMVersion_DisabledMyTaskModule` and "Customer" uses `CRMVersion_DisabledInterunitModule`. I still need to check the other cases in this switch, and other users of `SoftWareMoudle` across the project, for the same stale names.

A test should confirm that each route name passes the intended module to `IsValid`. It should also confirm that a disabled module still throws with the same message key for each route, especially Task and Customer.